When a recorded SMS has an empty body, replaying it through the replay server should give a successful response whose audio is pure silence. Today this case is not handled or checked. An empty message should play back cleanly as silence instead of failing or producing noise.

The existing test records an SMS and replays it. It checks that the spoken words span between 8000 and 5 × 8000 samples and that more than a tenth of those samples exceed 500 in magnitude. It never covers a message with no text. With an empty body, the text-to-speech or SMS rendering path probably hands back nothing, or errors out, and the replay handler may then fail instead of returning audio. I want the server to treat an empty body as producing silent audio, so every channel still comes back, all zeros. The rendering code needs a look to find where an empty string breaks and to guard it there, rather than rejecting the request.

For the test, I record a second SMS through `m_fixture.Record("record-sms", ...)` with item 9002 and an empty body. I then replay it with itemid=9002_1 against the recorder port. The test should pin down two things: the status is 200, and every sample in every channel returned by `ServerFixture.Channels` is exactly 0. That way it catches both a failed request and noise.